When a sale with a scheduled delivery is posted while stock is short (for example 10 units sold with only 4 in stock), stock drops to 0 and 6 stay pending. Reversing that sale today returns all 10 units to stock and leaves the 6 still marked pending. The reversal should return only what the posting actually took from stock (4) and clear the pending quantity (0). This matters because stock ends up inflated and pending deliveries stay open for a sale that no longer exists.

In the stock adjustment for a line, qtdAjuste is the line quantity times the parent quantity times a factor. The first branch subtracts qtdAjuste in full when stock exceeds it or the line has no MovimentoProdutoEntrega. Otherwise, when stock is positive, only the stock on hand is taken and the rest goes into qtdPendenteAjuste, which is sent to updatePendenteIncrementar after the line is saved. On a reversal qtdAjuste is negative, so "stock > qtdAjuste" holds almost always. The full quantity comes back and nothing touches the pending amount. Nothing remembers that part of the posting went to pending rather than stock.

For a negative qtdAjuste on a line with a delivery, I take the entrega's QtdePendenteReservar as the amount to undo. qtdPendenteAjuste becomes its negative, and stock gets back only qtdAjuste minus that, which in the example is 4. The existing pending-increment call then brings pending down to zero. If nothing was pending, the adjustment is zero, the whole quantity is returned and no update runs. I also update QtdePendenteReservar on the in-memory entrega after the increment. That way any later step in the same run that reads this object sees the new value and does not undo the pending a second time.

This only works if the reversed movement actually carries its entregas. When the sale is reopened through MovimentoBLL.get, fill has to attach each MovimentoProdutoEntrega to its item, so that loading changes along with this. A test should start with stock 4 and sell 10 for delivery. After posting it should see stock 0 with 6 pending. After reversing the sale reopened by its id, it should see stock 4 with 0 pending.